An unassigned ProtectedInt, such as `default(ProtectedInt)` or a fresh array element, should read as 0, just as a plain int does. Today its all-zero fields are handled like a mismatch. Several conversions also behave unlike int. ToBoolean returns false for negative values. Assigning a long outside int range silently truncates. These differences make the type an unreliable drop-in replacement for int.

Right now getValue calls handleCompromise and throws away the bool it returns, so m_compromised never learns about a detected mismatch. A default-initialized struct has m_value, m_value_comp, m_value_rand and m_value_checksum all at zero. That is probably not a consistent state for compareValue, because the constructor computes a complement and checksum rather than leaving them zero, so an unassigned ProtectedInt goes down the mismatch path. That path also has a bug: when it rebuilds from the default it calls calculateDefaultValue(0) instead of calculateDefaultValue(m_default_value).

A struct can't have a parameterless constructor that sets up these fields, so I'll handle the case lazily. At the top of handleCompromise, an all-zero struct gets reinitialized by assigning this = new ProtectedInt(0), and the method returns false. getValue will then OR the result into m_compromised so the flag stays set once raised.

Three other fixes go in alongside. ToBoolean becomes != 0, so negatives are true, as Convert does for int. The implicit conversion from long uses a checked cast, so an out-of-range value throws OverflowException instead of wrapping. The tests should pin down that (int)default(ProtectedInt) is 0, and that an array element plus 5 reads back as 5.